SendCustomMessage keeps its own copy of the WM_COPYDATA sending logic: its own window lookup and encode/free handling, next to SendMessage_CODEC, which already does the same job. Only the wParam differs, and every caller passes 0 for it. Two copies of the same logic can drift apart. SendCustomMessage should behave exactly like SendMessage_CODEC with the given code, so only one sending path needs upkeep.

Today SendCustomMessage looks up the window through a private FindWindowByTitle helper. That helper logs and returns IntPtr.Zero if FindWindow throws. The method then encodes the text and code with CopyDataCodec, sends WM_COPYDATA with wParam set to param, and frees the structure. SendMessage_CODEC already sends the same text encoding with a code as dwData. The only extra here is the wParam, and the callers I know of pass 0, which is what SendMessage_CODEC sends. So I can delegate, passing windowTitle, data and code in SendMessage_CODEC's argument order. I keep the public signature, including the unused param, so callers need no edits. The doc comment will say callers pass param 0. FindWindowByTitle then has no users here and can go.

Before relying on this, I still need to check a few things. SendMessage_CODEC has to return false when no window has that title. Whether it also copes with a FindWindow exception the way the helper did still needs a look. I also want a search for any caller passing a nonzero param, since that value would now be silently dropped. A test should pin down three things: false for a missing title, and on a live receiver dwData equal to code, the decoded text, and wParam 0.